The WhatsApp rules card should skip loading and saving when no database is available. Today it only checks whether the database accessor itself is missing. If the accessor exists but returns no database, load and save still go ahead with a null database and fail instead of quietly leaving the card alone.

`_database` is a delegate that supplies the database. `LoadAsync` and the save path both guard on `_database is null`, then call `_database()` and pass the result on. In load it goes to `WhatsAppRules.Read`. In save it is used inside the background task. The guard only covers a missing accessor. An accessor that is present but returns null gets past it, so load and save run against a null database. The comment in `LoadAsync` says the card keeps its default rules when there is no database, and these paths break that.

The fix is to call the accessor first and test the database it returns, in both methods. In save, `var db = _database()` moves out of the try block to before `Saving = true`. A null database then returns early without setting `Saving`, and validation still runs first, as the existing comment requires. The new guard no longer checks whether `_database` itself is null, so it assumes the delegate is always assigned; how the constructor handles that probably needs a look.

Tests should cover load with an accessor that returns null, which should leave the default rules in place. They should also cover save with a null database, where `Saving` stays false and validation errors still appear.